Weapon level values are read differently depending on the device's regional settings. On a phone set to a locale that writes decimals with a comma, a cell like "12.5" fails or is misread. The table should read identically on every device.

The value parser in WeaponArchiveData splits each cell on a comma. It then hands the parts to int.Parse and float.Parse, which use the current culture. The comment there even admits the decimal separator must match that culture. The data always writes decimals with a dot, so on a de-DE device "12.5" is not read as 12.5. Changing the data or the separator would not help, because the cells are fixed text authored once. The parse has to be culture-independent, so I pass CultureInfo.InvariantCulture to both calls. The integer parse gets it too, for consistency and because of culture-specific sign handling. I'll replace the stale comment.

The test should switch CurrentCulture to de-DE and check that "(50,12.5)" still yields 12.5. It must restore the culture in a finally block so other tests aren't affected. Other Parse calls in the project may have the same issue and probably deserve a look.